The comparison code is hard to follow because several local variables have cryptic or misleading names. In the alignment item, the saved diff count in `UpdateLabels` is called `co`, and the range of newly inserted alignment rows or columns is called `f1`. Similar short or swapped names appear in nearby comparison code. Someone reading these methods has to work out what each variable holds before they can check the logic. I want these locals to have names that say what they hold. Behaviour must not change: diff counts, inserted alignment lines, styles and undo must all work as they do now.

In `UpdateLabels`, the code stores `DiffCount` in `co`, calls `UpdateLabelsPrivate`, and then adds the difference to every node that `TreeHelpers.ThisAndUp(Parent)` returns. The name `co` gives no hint that it holds the count from before the update, and that is the only thing that makes the `DiffCount - co` arithmetic readable. In the alignment insert path, `f1` is the `FastRange` built over the rows or columns about to be inserted on side `s`. The code inserts it into Excel, unlinks it, applies the delta, records the undo, re-fetches the range to set the alignment style, and finally uses it as the target for copying row heights or column widths. With a name like `f1`, it is easy to mix it up with `prev`, which is the other side's `FastRange`.

The fix is purely a rename. `co` becomes `oldDiffCount`, because it is the value captured before the update and compared afterwards. `f1` becomes `insertedRange`, because it covers the lines being inserted. I am keeping `r`, `s` and `prev` as they are. Within these short blocks their meaning is clear from the types and the comments, and renaming everything would make the change harder to review. The same kind of cleanup is worth doing in the other comparison files. Examples are the undo count captured before a combined action, the source and target side and book names when copying extra sheets, the current item in the explorer launch, and the copy-button side variable. In the tree-building loop, `sheetItem` and `workbookItem` are used the wrong way round. They need to be swapped consistently at every use so the names match what they hold, with no change to which node is created under which.

The main risk is a rename that misses one use or collides with another name. I need every use of `f1` replaced, including the `Worksheet.Parent` cast and the `store.Apply` call, and the new names must not shadow any field or other local in the same method. The swapped tree variables need extra care. Each null check, `TryGetValue` out parameter, dictionary add and `NewChild` call has to move together, or workbooks and sheets would end up nested wrongly. Removing the unused `XInt` alias also needs a check that nothing still refers to it.

Since nothing should change in behaviour, the existing tests should pass unchanged. Tests worth having are these: the diff count a child gains or loses propagates to every ancestor; inserting alignment lines applies the alignment style and copies sizes from the opposite side's block; and the tree groups ranges under the correct sheet, with each sheet under the correct workbook.